TypePresentationData still calls the older helper APIs for argument checks and for growing and shrinking its additional-field array. Those helpers are being retired across the codebase in favour of the shared diagnostics and array utilities that the rest of the profiler is moving to. This class has to come along so that it keeps building against the current shared libraries. Behaviour must stay the same: null storage or null source data are rejected, an empty type name is rejected, and readers who already hold the old FieldPaths array keep seeing it unchanged.

Today the two internal constructors check their arguments with AssertHelper.NotNull and AssertHelper.NotNullOrEmpty. The code that adds a field path goes through EnumerableUtilities.Add, which swaps the field for a longer array, and removal goes through EnumerableUtilities.RemoveAt. The wider effort replaces these with the shared helpers. In other files, ArgumentValidation.CheckNotNull becomes GaltaVan.Diagnostics.ArgumentChecker.NotNull, so this file needs a using for GaltaVan.Diagnostics and ArgumentChecker.NotNull and NotNullOrEmpty in place of the AssertHelper calls. I keep the copy constructor's behaviour as it is: it takes over other.typeName without the non-empty check, as its comment says.

For the array handling I use ArrayHelper. Adding becomes an assignment from ArrayHelper.NullAdd. That works because the new array is still a fresh instance, and the comment about earlier readers of FieldPaths holding the old array relies on copy-on-append. I should confirm that NullAdd really returns a new array and does not resize in place. The name suggests it also copes with a null input. The field starts as ArrayUtilities<AdditionalFieldPath>.Empty, so null should not come up here anyway. Removal becomes ArrayHelper.RemoveAt with a ref argument, matching its old shape. It too must replace the array rather than shift items in place, or readers could see a torn view.

Tests should pin down four things. The constructors throw on null storage, null other, and a null or empty typeName. Adding a path leaves a previously fetched FieldPaths array unchanged. Removing returns the removed FieldIndex and takes out exactly that entry.